Creating the database from scratch does not give a usable PessoaVeiculo table. The migration builds it without any vehicle column and without a primary key. It also points its foreign keys at columns named "Id" that the related tables do not use, and it keeps a TenantId column and old dt* column names that the model does not have. Starting the application against an empty MySQL database should produce a PessoaVeiculo table that matches the model: a real person-to-vehicle link that can be reopened after it is closed, and whose linked rows cannot be silently removed.

Today the CreateTable for PessoaVeiculo declares dtinclusao, a required idUsuarioInclusao, idPessoa, dtExclusao, idUsuarioExclusao and a nullable TenantId. It has no idVeiculo at all, so the table cannot link a person to a vehicle. It has no primary key. Its foreign keys target principalColumn "Id" on Pessoa and Usuario, and the Pessoa key cascades on delete. The rest of the schema names its keys idPessoa, idUsuario, idVeiculo and so on, and names its primary keys "PRIMARY". So this table was probably written against a different model. Migrate() on an empty database likely fails here, or at best builds a table the entity mapping cannot use.

I am rewriting the table to match the model. The columns become idVeiculo, idPessoa, dataInclusao, idUsuarioExclusao, idUsuarioInclusao and dataExclusao, and TenantId goes away. The primary key is (idVeiculo, idPessoa, dataInclusao), named "PRIMARY" like the other tables, with zero index prefixes. Keying on the pair alone would stop a person from being linked again to a vehicle whose earlier link was closed, so the inclusion date has to be part of the key. One edge case follows from this: two links for the same pair with the same datetime value would collide. The foreign keys go to Veiculo.idVeiculo, Pessoa.idPessoa and Usuario.idUsuario (twice), with no delete action, under the names R_150 to R_153. Those names are unclear to me, but I keep them so they agree with what the model declares. I also update the comments, because the cascade note and the "required creator" note stop being true.

Dropping the cascade changes behaviour. A Pessoa or Veiculo that still has links can no longer be deleted. Any code that deletes people or vehicles needs a look, to see whether it removes the links first. idUsuarioInclusao becomes nullable, so rows without a recorded creator are allowed. Anything that still reads TenantId or the dt* names needs a look too, as does the Down method and the model snapshot, which probably need to agree with this table.

For tests, the startup test against an empty database is what exercises this: the schema has to build and the seed has to run once. I would also like a check that PessoaVeiculo has the composite key. A second check would confirm that the same person and vehicle can be inserted again with a later dataInclusao.